Texture sizes and textures pass through explicit casts that do nothing. Widths and heights are cast to float before going into a Rect or a position, and textures are cast to Texture2D before Sprite.Create. The casts clutter sprite-building and layout code and suggest a conversion is needed when none is. They should go, with behavior unchanged.

In the clutter-frame setup, the Rect for each sprite is built from textureclutter[sel].width and height, each cast to float. The net alert's starting y, netalertyloc, wraps the integer expression for minus twice the alert frame's height in a float cast. Both casts are redundant. Rect's constructor takes floats, and int widens to float implicitly. In the netalertyloc expression the arithmetic stays in integers either way, so dropping the outer cast only removes noise; the assignment converts the result just as it did. Negation and doubling of texture heights are far from int overflow, and the values stay exact.

The same pattern appears in other parts of the partial class. In the answer-box layout, the int width times a float scale promotes on its own. In the alert and promo setup, the "as Texture2D" casts passed to Sprite.Create look unneeded, probably because those fields are already Texture2D; I should confirm their declarations before dropping the casts. No test is needed beyond confirming that the clutter sprites' Rects and the alert's start position come out the same.